In the dialog that picks frames to load from a clip, pressing OK closes it and answers OK even when no frame gets added, for example when From is set after To. The caller then treats the file as loaded though nothing came in. OK should only close the dialog when frames were actually added. Otherwise the dialog should stay up so the user can fix the range or cancel.

Today btnOK has its DialogResult set to OK in the designer code. Any click therefore closes the form with OK, whatever btnOK_Click does. The handler returns early when m_reader.FrameCount is 0. When nudFrom is above nudTo, the for loop never runs. In both cases the dialog still reports OK, and the caller, which counts OK as a loaded file, acts on it. I drop the designer's DialogResult on btnOK and set DialogResult myself at the end of the handler. To decide, I record m_doc.Images.Count before the loop and compare it after. Comparing counts also covers frames where ReadFrame gives nothing back, which a check on the range alone would miss.

If nothing was added, the form simply stays open. Cancel still closes with its own result. A test should set From to 50 and To to 10, click OK, and check that the dialog is still visible on a later tick of its message loop. It should then cancel and assert that the caller gets ActionCanceled and that no images were added.